Renaming an expression type in the type manager is broken. The type keeps reporting its old name. Renaming onto a name that another type already holds throws and drops the type from the table. A rename should update the type's own name and refuse collisions without losing anything.

Today ReplaceTypeName removes the entry keyed by type.Name and re-adds the type under newName, but Name is read-only and still returns the old value. Anything that later goes through type.Name, such as RemoveType or ClearNonBuiltinTypes, probably looks up the stale key and leaves the renamed entry behind. If newName is already taken, the Add throws after the Remove has run, so the type vanishes from m_types. The doc comment even admits both problems.

I'll give Name an internal setter, so only the assembly can change it, and set it inside ReplaceTypeName. Before touching the table I'll check GetExprType(newName). I'll return a CyErr if that finds a different type. Renaming a type to its own current name should still succeed, so a reference-equal match is allowed. The test should cover three things. A colliding rename returns an error and the type stays reachable under its old name. After a rename, RemoveType clears the new name. After a rename, ClearNonBuiltinTypes clears it too.